The NecklaceStepView tests hardcode magic numbers that mirror production values: the expected render texture width for low-end and high-end devices, and the expected count of added star stickers. When those production values change, the tests break or drift silently. The tests should derive these expectations from the production constants, so they stay correct as tuning changes.

One test asserts that the picture's render texture width is 128 on low-end devices and 256 otherwise, based on HardwareManager.Instance.IsLowEndDevice(). Those literals duplicate the resolution the necklace component chooses. If someone retunes the resolution, the test fails for no real reason. I'll have NecklaceStepComponent expose the low-end and high-end resolutions as public constants and reference them in the assertion. Keeping the device branch in the test still checks that the right tier is picked. The test only compares mainTexture.width, so I'm not pinning the height.

The sticker test asserts that Seen.Added("Sticker_Star") equals 25f. The same test already checks StickersOnStage.Count and Items.Count against StickerStepView.MAX_STICKERS, so the 25 is probably that limit repeated. I'll compare against MAX_STICKERS directly. The expectation then tracks the cap, and "every placed sticker was a star" is stated explicitly. Comparing an int constant with a float return value may need a look to confirm which Assert.Equal overload is chosen and that it still compares exactly. The Sticker_Heart check stays at 0f.